The JSON text built from a dictionary of parameters comes out malformed whenever a key, a string value, or an array item contains a double quote, a backslash, or a control character such as a newline. The server then gets output it cannot parse. Those characters should be escaped so that the serialized text is valid JSON whatever strings the caller passes in.

The serializer walks `paramValue` as `DictionaryEntry` items and splices each key and each string value straight between double quotes. Array elements are handled the same way, concatenated inside quotes. Nothing is escaped, so an embedded `"` closes the string early, a `\` starts a bogus escape sequence, and raw characters below space, such as newlines, are not allowed inside JSON strings at all. I'm adding a small private static helper. It prefixes backslash and quote with a backslash and writes every other character below `' '` as `\u` plus four lowercase hex digits. The hex is formatted with `CultureInfo.InvariantCulture`, so the file probably needs a `System.Globalization` import if it lacks one. I'm choosing the generic `\uXXXX` form over short escapes like `\n`, because it covers every control character uniformly and is still valid JSON.

The key, the string value, and each array element all go through the helper. Array elements are `object`, so I convert them with `Convert.ToString`, which gives an empty string for null instead of failing. I'm leaving the existing array quirks alone, including the empty-array behaviour the comment describes. Tests should cover keys and values that contain quotes, backslashes, `\n`, and `\u0001`, plus arrays whose items contain them, and check the result parses as JSON.